Calling ShowTipsOneShot again while an earlier tip is still fading in, waiting, or fading out breaks the new tip. The old animation chain keeps running, so the new message can fade out or be hidden too early. Each new call should cleanly replace whatever tip is currently playing.

Today ShowTipsOneShot sets the text, resets TipsGroupRoot's alpha to 0 and starts a DOFade to 1. Its OnComplete starts a Sequence with an interval of stayTime, and that in turn starts a DOFade to 0 that deactivates the object. None of these tweens is kept anywhere. A second call therefore overlaps the first chain. The earlier chain's fade-out and SetActive(false) can fire partway through the newer tip's display, and two DOFade tweens can fight over the same alpha.

I want one Tween field that always points at whichever stage is running, reassigned at each stage, and I kill it at the start of every call. Killing stops that stage before its OnComplete runs, so the rest of the old chain never starts. The first call has nothing to kill, so the field is still null then. I'm assuming Kill works on a null or already-finished tween, but that still needs checking. A test should call the method twice in quick succession and confirm that the second text stays visible for its full stayTime.